The level manager's private fields have names that say nothing about what they hold. The loop counter that walks the levels array is called `a`, and the value read from the "levelsUnlocked" preference is stored in a field called `Score`. That second name misleads readers, because the method also keeps a real local `score`. Separately, the scene-reload code wraps its tag lookups in redundant casts. I want this file easier to read and maintain, with no change in behaviour.

Right now `Start` reads PlayerPrefs "levelsUnlocked" into a private int named `Score`. Its own comment says the value is stored but not read again there, and that `LevelCheck` reads the pref again itself. Inside `LevelCheck` there is also a local `int score = 0` for the star total. So anyone reading the method sees two "score" names that mean different things. The field `a` is used only as the loop index that clears `dalock` on each entry of `levels` up to `counter`. I'll rename it `levelIndex` and rename `Score` to `levelsUnlocked` so it matches the pref key. I'll also update the comment in `Start` to the new name.

I thought about making `levelIndex` a loop-local variable instead of keeping it as a field. Keeping it a field is the smaller step. It probably isn't used anywhere else, but I'd want to search the file before dropping it, so I leave that for now. The same goes for `i` and `x`: they may well need better names too, but I haven't checked every place they're used, so they stay.

In the reload method, `FindGameObjectWithTag` already returns a `GameObject`, so the `(GameObject)` casts do nothing. Passing the result straight to `Destroy` behaves the same. Nothing outside this class can touch these private fields, and Unity serializes only public fields by default, so scenes and prefabs are unaffected.

A check should confirm the lock-clearing loop still unlocks every level below `counter`. It should also confirm that returning to `_MainMenu` still leaves a single SoundMaster and a single Stomt object.